In MainScript's coin count-up coroutine, the running total local is called `currentCoinsX`. The stray "X" makes it read like a coordinate or a second counter, which confuses anyone working through this timing-sensitive code. It should get a clear name with no change in behavior.

The coroutine plays the coin sound and parses the current total from `coinCountText`. Each loop pass re-reads the label, adds one, writes it back, and waits 0.01 seconds. The comments explain why: reading from the label lets count-ups that overlap add to each other. At the end it stores the total in `TotalCoinsEarned`, logs it, and decrements `coinCountUps`. The only problem is the local named `currentCoinsX`. The suffix is unclear and suggests a meaning it doesn't have. I'll rename it to `currentCoins` at every use. This is part of a wider cleanup of misspelled names in other scripts.

I'm deliberately not touching the logic. Holding the total in a field instead of re-parsing the label would change how overlapping count-ups combine, which the comment describes. The variable is a local, so no other code refers to it. A quick compile and a play-through are enough: coins should still count up, overlapping awards should still add together, and the game should still end only after the last count finishes.